If I use File > Print preview and then File > Print in the same session, the printed output should still reach the printer. Under Mono it probably does not, because the preview appears to leave its own controller on the shared print document. The preview and the printer are tested separately, and their order is not fixed, so this sequence is never checked for certain. I want one test that runs the preview and then a real print in the same run. It should show that the preview draws pages and that the printer still gets the job afterwards.

Right now there are two separate facts. PrintPreviewDrawsPages adds a counting handler to PrintDocument1.PrintPage and closes the PrintPreviewDialog when it appears. It clicks M_program > PrintPreview, removes the handler and asserts that at least one page was drawn. PrintToPrinter counts the files in the PDF folder under HOME, then reaches into PrintDialog1 for its accept_button to print. Each one checks its own step alone. But the user's path is preview first and print second, through the same PrintDocument1. Whether that order ever happens in a run depends on how the runner orders the tests. That order is not fixed, so the case where Mono's preview controller stays on the document and the print goes nowhere is not reliably checked.

The app side gets a fix. PrintPreview_Click_1 and HardCopy_Click_1 each save PrintDocument1.PrintController before their dialog and put it back afterwards. The preview also invalidates its control so it redraws from the current document. What I need here is a test that pins that sequence. I could add a third test that combines both and keep the old two. Instead, I'll fold the preview steps into the start of the print test, as PreviewThenPrintToPrinter, and drop PrintPreviewDrawsPages. The page count assertion still holds on its own, and the preview is covered in the same place. The summary should say that both steps happen in one run and that .ci/run sets up a PDF printer.

For edge cases, the counting handler has to be removed before the print step, so it only counts preview pages. The PDF file count must be taken after the preview, so the preview cannot affect the before value. The test should pin two things: at least one preview page was drawn, and a new file then appears in the PDF folder. PageSetupLandscape sits between the old tests and stays as it is.